Test code creates filter nodes through their static Create method in two separate ways. FiltersATests has a private helper that looks the method up by name only. The plain-filter check in the base test class builds filters inline, picking the NodeContext overload. Tests should create filters in one consistent way, the way the host does, so they stop diverging.

Right now AssertPlainFilter in the base test class gets the static Create method with type.GetMethod("Create", new[] { typeof(NodeContext) }), invokes it with Context, and casts the result to IFilter_I. FiltersATests has its own private static Create(Type, NodeContext), which calls type.GetMethod("Create") with no parameter types. That version throws an ambiguous-match error if a filter type ever has more than one Create overload, and the other version would still work. Two copies of the same reflection can also drift further apart.

I'll move the overload-specific lookup into one protected CreateFilter(Type) on the base class. It uses the fixture's Context, because every caller passes that anyway. AssertPlainFilter will call it, and ToneMapsGetTheAverageOfTheirInput will drop the private helper and use it too. Other test classes may carry similar inline lookups, which still needs a look. Existing tests already exercise the helper, so the thing to confirm is that the plain-filter and tone-map tests still create their nodes and pass.